The Ninject setup in the Web API has an empty "Business bindings" section, so controllers that depend on business-layer interfaces cannot be resolved. Those requests fail at activation. Every business service the API needs should be injectable so those endpoints work.

Right now `RegisterServices(IKernel kernel)` only holds the "Business bindings" comment and registers nothing. When a controller asks for something like `IUserAuthority` or `IAuditTrail`, Ninject cannot pick a concrete type for an interface. Construction of that controller probably fails, so every request it handles errors out. The business classes exist and pair with their interfaces by name: `UserAuthority`, `ScreenAccess`, `ClientLogin`, the audit types, `RefactorMaintenance`, `CITAximReport`, `CreditDecisionUpdate` and `BatchOrderTransmission`.

I am adding one explicit `Bind<I...>().To<...>()` per interface. This is simpler than convention-based scanning and keeps each wiring visible in one place. I am keeping the default transient scope, since nothing suggests these services hold state that should be shared. It still needs a look whether these classes have constructor dependencies of their own, such as repositories, that also have to be bound. A good test builds the kernel and checks that each of these interfaces resolves without an activation exception. An end-to-end request to a controller that uses them would also confirm the fix.